The icon check box wrapper loses state and stays silent. A value set on IsChecked before the control is attached never appears on the box. User clicks update IsChecked, but the checked-change notification never fires. Shared settings such as Enabled, Visible and fonts never reach the box. Screens built before attach should look right, and code should hear about user toggles.

Right now Attach only casts the element to IconCheckBox and hooks the native Checked (and probably Unchecked) events. It never calls base.Attach, so whatever the base does for an attached element is skipped. It also never copies _isChecked onto the box, so a value set earlier stays only in the field. The event handler copies the native state into IsChecked and does nothing more, so OnCheckedChange never runs. SetNativeProperty handles only "IsChecked" and never passes other names to the base, so Enabled, Visible and font changes are dropped.

I'll call base.Attach first. Then I'll push _isChecked into ToNative().IsChecked before subscribing, so the initial sync doesn't come back through the handler as a fake user change. The handler will call OnCheckedChange after updating IsChecked. The write-back through SetNativeProperty carries the same value, so it shouldn't re-raise Checked. SetNativeProperty will forward every name to the base before its own IsChecked branch. The list and base control wrappers get the same kind of forwarding.

Tests should check three things. A box set checked before Attach shows as checked and raises no callback. One click raises exactly one OnCheckedChange with the new value. Setting Enabled to false reaches the native box.